Calls into the securities data layer fail even when the stored procedure reports no error. The procedures signal failure through the P_ERROR_MSG output parameter, but a successful call that leaves it as a database null, or that returns the text "null" as a fresh string, is still treated as a failure, and an exception with an empty or "null" message comes back. In one read path the error message is also read before it has been filled in. Successful calls must return their data. Real error messages from the procedure must still be raised.

Several methods here check P_ERROR_MSG the same way. They store the parameter's Value in an object, oDBError, skip it if it is null, and otherwise throw unless oDBError != "null" is false. Because oDBError is typed as object, that comparison checks references, not string contents. A "null" string the provider hands back is a different instance from the literal, so it passes the check and gets thrown. A database null is worse: DBNull.Value is never equal to a string, so every successful call that leaves the parameter unset throws an exception whose message is empty. The fix in each of these checks is to treat DBNull.Value as "no error" as well, and to compare oDBError.ToString() with "null" by value. The same pattern appears in several places and each one needs the same fix, since a shared helper would only touch more code than this needs.

The read path that fills fields such as Created_By has a different problem. It reads _cmdCommand.Parameters["P_ERROR_MSG"].Value while _dtrDataReader is still open, and only afterwards closes the reader and the connection. The output parameter is probably only populated once the reader is closed, so today the check sees an unset value. I will close and dispose the reader first, then read the message, then close the connection. The reader was opened with CommandBehavior.CloseConnection, so closing it most likely closes the connection too. The later _conConnection.Close() and Dispose calls stay, and closing an already closed connection should be harmless.

There are some edge cases. That path still calls .Value.ToString() directly, so a C# null Value would throw there. That is unchanged, and I am not widening it. In the first method the reader is handed back to the caller, and on an error the connection is closed while the reader is open, which is also unchanged. A real message from the procedure must still reach the caller as the exception text.

Tests should call a procedure that succeeds and leaves P_ERROR_MSG as a database null, and check that data comes back with no exception. They should also cover a procedure that sets a message and check that the message appears on the thrown exception. For the reader path, a test should confirm that the error message is read correctly once the reader is closed.